The Accessory script uses throwaway single-letter locals in two places: `r` for the adjusted camera position during setup, and `a` for the character object in the shoe tab. Someone reading the code cannot tell what these hold without tracing back. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the setup code, the camera is placed at PlayerSet.viewHeadCameraPosition. Its position is then copied into a Vector3 named `r`, z is set to 7.5, and the vector is written back. In the shoe branch for non-"boy" characters, `a` holds the result of GameObject.Find(PlayerSet.loadRoleName). It is checked for ShoeState and RightFootAdjust, each is added if missing, and then AttireReplace.GirlShoes() runs. Nothing is wrong with either piece of logic. The names just force the reader to work out what the values are.

I'll rename `r` to `cameraPosition` and `a` to `role`, matching PlayerSet.loadRoleName. I'm leaving everything else alone: the GetComponent/AddComponent string calls, the null-unchecked Find, and the ordering. That keeps this a pure rename with no behavioural risk. Both variables are locals, so no other code references them and nothing elsewhere needs updating. I need to check that `role` and `cameraPosition` don't shadow any field or other local in the enclosing methods. There is nothing new to test beyond confirming the camera still sits at z 7.5 and that the girl shoe tab still attaches both components once.